Two things go wrong on Mono today. First, a program that uses the library's thread pool the way the tree's drag does can hang on exit. The tree queues a delayed expand for the node under the pointer and cancels it while it runs when the pointer moves on. The hang depends on timing, so it is intermittent. Second, the form-drag helper does nothing visible: pressing on a form or one of its labels and dragging does not move the window. Both should work, with tests that show the real behaviour rather than just the absence of an exception.

The existing test for the drag helper, FormDragHelperStartsAMoveOnMouseDown, shows a form with a label, calls SetDragFormOnMouseDown on both, and raises OnMouseDown through reflection. It proves only that the handler does not throw. It says nothing about whether the form follows the pointer, and on Mono it does not. A synthesized mouse-down cannot exercise a move that depends on the pointer actually travelling and the button being released. The helper probably relies on a Windows-style "treat this press as a caption drag" request, which Mono does not honour, but that still needs a look in the helper itself. So the test has to drive real input, and I'll rename it to FormDragHelperMovesTheFormWithThePointer.

To get real input under X, I'll P/Invoke XOpenDisplay and XFlush from libX11 and XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst. That needs System.Runtime.InteropServices and a display with the XTest extension. The form is borderless at (100, 100), sized 200 by 150, so no decoration shifts the client origin. The label sits at (100, 0) so it is clearly away from the first press point. The drag presses button 1, then a separate thread moves the pointer in four steps of 15 by 10, 200 ms apart, and releases it. Meanwhile the UI thread pumps until that thread finishes, with a 10000 ms cap, then pumps for another 500 ms. The second thread matters because the UI thread may sit inside the helper's own loop during the drag, and the mouse must keep moving and let go while that happens. After a drag from (20, 20) on the form, the form must be at (160, 140). A second drag starting on the label must bring it to (220, 180). That pins both the total offset and the case where the press lands on a child control rather than the form.

The second problem is the exit hang. The tree's drag repeatedly cancels a running expand with Cancel(true) and queues a new one. My guess is that aborting a pool worker mid-sleep leaves a thread or lock behind that blocks process shutdown, but that needs checking in the pool. The hang happens at process exit, so it cannot be seen inside the test runner's own process.

The test therefore writes a small program, Cancel.cs, to a fresh temp directory, compiles it with mcs against ClassLibrary.dll and ThreadManagement.dll from the test's bin directory, and runs it with mono, with MONO_PATH pointing at that directory. The program loops ten times. Each pass cancels the previous item, queues a one-second sleep wrapped in try/catch through Globalspace.SystemThreadPool.QueueWorkItem, and waits 50 ms, so every cancel hits a running item. It then cancels the last item and calls Environment.Exit(0). The test first asserts that the compile exit code is 0, so a broken build fails clearly instead of as a timeout.

Because the hang was timing-dependent, the program runs three times. Each run gets 20000 ms. If it has not ended, the test kills it before asserting, so a failure does not leave an orphan process. The test asserts both that the process ended and that its exit code is 0. The exit code catches an unhandled exception from the aborted worker that might otherwise pass as a clean exit.

The actual fixes to the pool's cancellation and to the drag helper's Mono path live in other files and still need to be made. Those tests are the contract they have to meet. The MdiClient change alongside this is separate and has its own test.